The search code in SourceSearch uses confusing local variable names. The document that parses the Canada search results page is called `WebSonucCevreDoc`, which is unclear and says nothing about what it holds. The extracted result URL is called `link_`, with a stray trailing underscore. These names make the search routines harder to read and maintain. They should be renamed to clear, descriptive names, and the behaviour should stay exactly the same.

In the Canada search routine, the HTML is fetched from `canadaUrl` with the quoted sentence and loaded into an HtmlAgilityPack document named `WebSonucCevreDoc`. The code then selects the `li` nodes with class `b_algo` from it. That name is unclear and breaks with the `canadaUrl` naming around it, so I'll call it `canadaDoc`. Further down, the matching branch pulls the `href` of the first `h3 a` into `link_`. It skips the link if it contains `<span`, adds an `http://` prefix when it doesn't start with `http`, and returns a KeyValuePair of the link and the sentence. The trailing underscore serves no purpose, so I'll make it plain `link`.

This is a pure local rename, so every use inside each method has to change together. For the document that is its declaration, the `LoadHtml` call and the `SelectNodes` query. For the link it is the declaration, both checks, the prefixing assignment and the return. I still need to check that no other local named `link` or `canadaDoc` is already in scope in those methods, because that would be a compile error or a shadowing problem. Because these are locals, nothing outside the methods depends on the names. No test needs to change. The existing search behaviour, including the `http://` prefixing and the `<span` skip, should come out the same as before.